Penalty strokes recorded on a scorecard should end up on the server, carrying the player's full name. Deleting one should remove it from the server too, not only locally or from the export. Otherwise the server's record of the match is wrong.

The existing test, Deleted_penalty_stroke_stays_deleted_on_reopening_and_in_the_export, only covers the local side on fixture 8609. Nothing checks what the server receives. The fixture member sync elsewhere had its delete pass running after the upsert pass, which could wipe a row that was removed and then added again. That delete pass now runs ahead of the upsert. The penalty stroke upload probably needs the same review of ordering and deletes, and I still need to check that path. The member name fields now on the DTO suggest the name has to travel with the row.

I will add a scorecard test on a fresh fixture, 8610. It records a stroke for Hugo Home and another for Hanna Home, then deletes one and confirms the delete. It then polls standIns.ApiRows("FixturePenaltyStrokeEvent") for that fixture until the MemberFullname values are exactly ["Hanna Home"]. Using exact sequence equality means the test fails in three cases: a stale deleted row left behind, a duplicate, or a row with no name.